The storage tests register an HTTP storage site that none of them use. That drags in networking and remote-storage dependencies and a throwaway host just to build the fixture. The mutable fast directory library test also fetches its library by picking the first site for the URI and calling QueryFast on it directly, not through the public site-query path that callers use. I want the fixture cut down to the local file storage it actually needs, and the test to get its library the way real code does.

The constructor of StorageTests starts the host, then registers a ConsoleFileStorageSite and a ConsoleHttpStorageSite. The HTTP one is built with a new Platform.Host named "rhinocode-storage-tests". The file also imports System.Net, System.Net.Sockets, System.Text and the Remote storage namespace. The tests in this file probably no longer use any of these, so I will drop the HTTP registration and those usings. I still need to check the rest of the file to be sure nothing else refers to them. Without the HTTP site, only the file site registered here should answer for a local temp directory URI. Other sites may already be registered, though, so the query should not rely on one site being first.

The directory library test currently calls OfUri(new Uri(_dir)).First().QueryFast(...) and casts the result. That skips the lookup that RhinoCode.StorageSites offers. If several sites claim the URI, or the first one returns nothing, the test fails or passes for the wrong reason. I will use TryQuerySites with LanguageSpec.Any and an out IStorageSiteFastLibrary, and assert that it returns true. Then I assert that the library is a StorageSiteMutableFastDirectoryLibrary. The test should pin down that a local directory with a.txt and sub/b.txt resolves through the public API to the mutable directory library. The later assertions on the root and sub LibraryPath stay as they are.